Several tests in the other-jobs test class collect engine output by attaching a list to `Engine.Printed` and detaching it by hand in a `finally`. This is repeated per test and easy to get wrong. In the tournament test, the handler is attached before the `try` begins, so a failure in between leaves a subscriber on the engine that outlives the test. I want these tests to gather printed lines through one shared, reliable capture in the test environment. Capture should always stop when the captured work ends, whether or not it throws, and the existing assertions should keep working unchanged.

Right now the class has a private `Log()` helper. It creates a list, subscribes `lines.Add` to `Engine.Printed`, and returns the list. Each test calls it near the top and then removes the handler in its own `finally`, next to the `SceneManager.sceneLoaded` cleanup. In the tournament test the call happens right after `TestEnv.Fresh(3)`, before the scene hook is attached and before the `try` opens. In the progress test it also runs before the `try`. The unsubscribe is therefore tied to the `try` around the scene handler, not to the subscription. Anything that throws between `Log()` and the `try` leaves `lines.Add` hooked to a static event. Every later print in the run then feeds a dead list.

The root problem is that subscription and cleanup are two separate statements the test author has to pair correctly. I'd rather have a single call that takes the work to observe, subscribes, runs it, unsubscribes in its own `finally`, and hands back the lines. Using `TestEnv.Capture(() => ...)` for this, and dropping the local `Log()`, makes the pairing impossible to forget. It also gives any other test class that wants printed output one place to get it, instead of copying this helper. I considered just moving the `Log()` call inside the `try`. That fixes the ordering here, but it keeps the manual unsubscribe and the duplication, so I don't prefer it.

I'll keep the `sceneLoaded` hooks exactly as they are, attached before the `try` and removed in the outer `finally`. The capture only replaces the printing half. Inside the `try`, I assign `lines = TestEnv.Capture(...)` around the same host calls as today. For the tournament test that is the `Host.Start("Test")` and `Host.Execute("scene Test")` rounds, each followed by `Host.Wait(30)`, and the switch of `lineup` to `Random` in between. For the progress test it is `Host.Start()`, the `Engine.Run` block with its assertions, and the `show`/`tap`/`Wait(1)` sequence. I declare `lines` before the `try`. If `Capture` throws, control never reaches the code after the `finally` that reads `lines`, so definite assignment still holds.

One edge case matters: the progress test asserts inside `Engine.Run`. Whatever exception that raises has to come out through `Capture` with the handler already detached. Otherwise the leak simply moves into the helper. So `Capture` has to unsubscribe in a `finally` and rethrow, not swallow, the error. The capture window also becomes slightly narrower. It now starts at the first host call instead of right after `TestEnv.Fresh`. That should make no difference, because nothing prints in between. I'll still check that neither test relied on such output.

After the change, both tests should read their results just as before. The tournament test filters lines containing `" / "` and parses them. The progress test looks for a `[notice]` line with the `SceneReload` text and expects `loads` to be 2. None of that logic needs to change, only where `lines` comes from. I still need to look at whether other test classes carry their own copy of this subscribe-and-remove pattern and could use the same helper.

For verification, these two tests should pass unchanged on their parsed output. Separately, a test of the helper itself should pin down two things. First, a print issued inside the action lands in the returned list and one issued afterwards does not. Second, when the action throws, the exception propagates and a subsequent print reaches no stale list.